The table-contents editing metadata that this tool returns uses field names that are hard to read and do not match the other payloads. Examples are `row_types`, a capitalised `Observation`, `ordinary_value_edit_available`, `formula_workflows`, `block_content_workflows`, `writable_dwg_table_content_methods`, `indexing` and `removal_scope`. Clients and agents reading the response have to guess what each key means. The key names should be short and say plainly what each one describes: the row roles, the scope, whether a scalar edit is possible, field deletion, block editing, the allowed actions, the index rules and what is preserved. The values and the behaviour must stay exactly as they are.

Right now the metadata object built after `Capture` mixes several naming styles. `Observation` is the only PascalCase key. Per-slot flags like `ordinary_value_edit_available` read like sentences. `formula_workflows` is fed by `CadTableFieldDeletion379.Read`, which suggests it is about deleting fields, not formulas in general. `writable_dwg_table_content_methods` is a long way of saying "actions". The same kind of cleanup is happening in the entity adapter (`kind` becomes `inspection_scope`, `dynamic` becomes `is_dynamic`) and in `CadTableNativeLayout356.Describe` (`confirmation` becomes `scope`, `affected` becomes `operations`). I want this table payload to follow the same vocabulary, especially `scope` as the key for the descriptive string.

I will rename the keys only. `row_types` becomes `row_roles`. `Observation` becomes `scope`. The slot keys become `can_edit_scalar`, `field_delete` and `block_editing`. The top-level lists become `actions`, `indices` and `preservation`. Every value expression stays the same: `Ordinary(slot)`, the two `Read` calls, the action string array and the descriptive strings. `contents_token`, `table_style_handle` and `cells`, along with the fields copied through from each cell and slot, keep their names. I am not adding aliases that carry both old and new keys. That would make the payload larger, and it sits under the 229_376-byte limit mentioned in the comment, where going over drops the metadata and the token entirely. Renaming to shorter keys probably reduces the size slightly, so it will not push tables that fit today over the limit.

The names change, so anything that reads the old keys will break. That probably includes schema descriptions, tool documentation, client-side parsers and tests that assert on `writable_dwg_table_content_methods` or `removal_scope`. Those all need to be looked at and updated together with this change.

Tests should check that the new key names are present and the old ones are gone. They should check that `actions` still lists the same nine verbs in the same order. They should also check that the per-slot values for `can_edit_scalar`, `field_delete` and `block_editing` match what the old keys produced for the same table. The size-limit behaviour (no metadata and no token when the limit is exceeded) should stay covered.